The project no longer builds because several call sites use member names that do not match the current course manager and client APIs. The race view needs to compile and work again: the cached-course lookup, the coordinate-system switch and the binding refresh should behave as before, with no change in how courses are shown or loaded.

Right now this view asks `Manager.Instance.HasCourse` for the race's `TrackID` and, when it is cached, fetches it through `GetCourse`. Otherwise the course is loaded and handled later in the "LoadedCourse" branch. `initGraphs` calls `Manager.ChangeCoordSystem` when `_course` is not null. The refresh at the end goes through an unqualified `Helper.UpdateBindingSources`. The manager now exposes these members as `hasCourse`, `getCourse` and `changeCoordSystem`. The same renaming runs through the lobby and the training controls, together with new `ClientMessageType` and `MapStyleEnum` member names, so I am only moving the call sites over to the current names.

In this file `Helper` is used once. It is probably ambiguous now that other types named `Helper` can be in scope. One way to fix that is a using alias, as another file does. Here I qualify the call as `PELLERIX.Common.Helper` and leave the using list alone. The logic stays as it is: the null check after the cache lookup, the `RoutePlanner` start point assignment and the null guard before the coordinate switch all stay. A test should pin down three things. A cached `RoutePlanner` course still fills `courseGraph.Course` and gets its start point set. A missing course still goes down the load path. `initGraphs` skips the coordinate change when `_course` is null.